The startup wizard code for the Getting Started Kit is hard to follow because its local variables have meaningless names such as value1, value2 and name_one. The sibling wizard pages have the same problem with se, lt, tt, flag and similar. Readers have to trace each one to learn what it holds. Rename these locals so that the code states its intent, with no change in behaviour.

In the dialog's save path, the loop over this.PropertyBag puts segment 1 of each PropertyPath into value1 and the bag's string into value2. It then calls this.Registry.Set with the two. The first is really the registry key (Folder, Name, Action, per the existing comment) and the second is its value, so I will call them key and value. In the init path, projectUrl goes through FileSystem.Shared.GenerateUniqueUrl and its Name lands in name_one before being written to attribute_Name. That is the de-duplicated project name, so uniqueName fits. I am not touching the surrounding comments, the attribute_ strings or the aliasing of AcceptPropertyBag, so behaviour stays the same.

The same cleanup belongs in the related pages. In the source-control browse handler, se becomes provider. That name is captured by the ProgressDialog background delegate, and the comment that mentions it by name must be updated to match. The delegate parameters become sender and e. The finish check's flag becomes canFinish and driver becomes primaryTarget. The target page's lt, tt, ux, uj and tp get descriptive names. I need to check that none of the new names clashes with a field or another local in scope; value inside the loop is an ordinary identifier, so that is fine. No test should see any difference: the registry keys and values written, the attribute_Name written and the OK-button enabling all stay as they are.